The FCS reading and writing code builds with warnings. Several catch blocks declare an exception variable that is never used. The append routine also keeps a second local name for the caller's `fcsPara` object, which makes it harder to follow which object is being updated. I want a clean, warning-free build and an append path where it is plain that the caller's parameter object is the one read and updated. Error codes, file layout and the values reported back to the caller must stay exactly as they are today.

In the load path, the catch blocks for `OutOfMemoryException`, `IOException` and the general `Exception` each bind a variable `e`. None of them read it. They call `Clear()` and return the matching `FCSErrorDefine` code: `FCSError_OutOfMemory`, `FCSError_FileDataError` or `FCSError_FCSException`. The file-open block has the same pattern. It sits after a catch that rethrows with `throw;`, and its `Exception` handler returns `FCSError_FileOpenError` without touching `e`. Each of these unused variables produces a compiler warning. Dropping the variable name and keeping the type filter removes the warning. The handlers catch the same exception types in the same order and return the same codes.

The append routine first makes sure `fcsPara` is not empty by assigning a new `Compute.FCSPara()`. It then copies the reference into a local `para` and uses only `para` after that. It reads `para.DataBegin`, `para.ParameterCount` and `para.EventCount` to choose between a fresh write, an in-place append and a relocation. It writes the new `ParameterCount`, `DataBegin` and `EventCount` back through `para`. The alias adds nothing. A reader has to confirm that `para` and `fcsPara` are the same object before trusting that the caller sees the updates.

I plan to delete the alias and use `fcsPara` directly everywhere. I prefer this to renaming the parameter to `para`, because that name is probably part of the method's public signature and callers may pass it by name. This only preserves behaviour if `Compute.FCSPara` is a reference type, so that `para` and `fcsPara` really are the same object. The null-style guard suggests it is a class, but I still need to check its definition. If it turned out to be a struct, the alias would be a copy, and today's writes through it would never reach the caller. Using `fcsPara` directly would then change behaviour, and I would want to know that before going ahead.

I need to cover every use, including the less obvious ones. These are the lambda setup in the relocation branch, where `begin` is taken from `DataBegin` before `CopyBytes` runs, and the final `EventCount = total` assignment that runs after both the in-place and the relocation branches. No other logic should move. The checks `DataBegin <= 0 || !File.Exists(path)` and `ParameterCount != par || EventCount < 0` stay as they are. So do the `fs.Length < oldEnd` guard, the header-fits test `HeaderLength + text.Length <= DataBegin`, the padding size, and the `File.Move` from the temp path.

Nothing outside this file needs to change, since the method signature and return values stay the same. It is still worth a quick look for other unused exception variables or similar aliases in the same file, so the build is actually clean rather than merely quieter.

Tests should pin down the observable contract. A first append to a new path should set `ParameterCount`, `DataBegin` and `EventCount` on the caller's object. A second append with room in the reserved text area should update `EventCount` to the combined total and leave `DataBegin` unchanged. An append that forces relocation should update both `DataBegin` and `EventCount`. A mismatched parameter count should return `FCSError_FileDataError` without modifying the object. On the load side, an unreadable or truncated file should still map to the same error codes as before.